The quote bill list view model no longer builds against the current shared view-model and dialog libraries. It refers to enum members and namespaces that have been renamed or dropped. These include the read and copy detail modes and the OK/Cancel dialog button. Because of this the quote module cannot ship. Please bring the file in line with the current API. Copying a quote, generating a purchase order from a quote, viewing a supplier read-only, and the supplier-save confirmation prompts must all behave as they do now. It also needs to compile cleanly without unused imports.

Right now this view model sets DetailViewModelMode to Read in its constructor. It opens the quote editor and the purchase order editor with DetailViewModelMode.Copy, passing _currentInfo as the source. It opens the read-only supplier dialog with DetailViewModelMode.Read. In ReadSupplierCheck and in the supplier save path it shows warnings with MessageDialogButton.OkCancel and returns early when the user picks Cancel. It also imports several namespaces that it probably no longer uses: Special.Theme.Commands, Data.Repository.QueryParam, Core.Infrastructure.Common.Info and Core.Infrastructure.Tools.

The mode enum now spells the read mode ReadOnly, and the dialog button is now OKCancel. The neighbouring view models follow the same pattern: the inquiry compare view and the quote detail view switch to ReadOnly. They also route seeded editors through DetailViewModelMode.New, even where they used to pass AddAndCopyFromSuperiorBill. So Copy is no longer the way to open a pre-filled editor. The caller passes New together with the source info, and the editor seeds itself from that object.

I keep the fix to renaming members. I could restructure Copy() or the purchase order path, for example by cloning the info here before opening the editor. But the sibling files simply pass New with the source object, and matching them keeps the seeding logic in one place. For the unused usings, I delete them instead of hunting down where those namespaces moved. That way nothing unused remains. A rename-only change also keeps behaviour identical for the dialog flows. The ShowWarning comparison against MessageDialogResult.Cancel does not change, so the early returns still happen on Cancel.

There is one thing I need to check. Once Copy is gone, the quote detail view model and the purchase order detail view model must still treat "New plus a non-null source info" as "seed from this bill". If either of them used to branch on Copy specifically, a copied quote could open empty or carry over the original bill number. I'll look at how each one reads its mode and argument. The comments in Copy() and in the purchase order method still talk about "Copy mode". They describe the intent rather than the enum value now, so I may reword them later. The quote detail view model keys its product locking on ReadOnly, so setting ReadOnly here keeps the two consistent. Any other caller in the module still using Read, Copy or OkCancel will fail to compile, so I'll rebuild the whole module.

For testing, the first check is that the module builds. After that, each path needs a manual check. Copying a quote should open the editor pre-filled from the selected bill but as a new record. Generating a purchase order from a quote should open a purchase order seeded with the quote's lines. Viewing the supplier should open the read-only dialog. On an unsaved supplier, the warning should show OK and Cancel buttons. Cancel should abort, and OK should go on to save the supplier.